When a user adds a new row in an editable grid, the values typed into it are not typed like the bound items' properties. A date comes back as plain text rather than a date, because the new row has no existing value to take its type from. Added rows should produce values of the same types a new item of the bound collection would hold. Existing rows should behave as they do today.

The method that rebuilds the posted row takes `state.RowOf(row)` for an existing row. For an added row (`row == null`) it builds fresh cells from `state.Editor[column.ID]`. Each editable column's form text is then converted with `As(text, cell.Value)`, which uses the current value as a type template. For an added row that value is probably often null, so `As` has nothing to go on and the text is kept as text. A date column therefore ends up holding a string. Existing rows are fine because their cells already hold typed values. The only thing missing is a template for new rows.

The natural template is a freshly created item of the element type of the collection the grid is bound to. I reach it through `Page.AppletOf(this)` and `Page.ReadBind(applet, Bind)`, then take the generic argument of the bound object's `IEnumerable<>` interface. `ComponentFactory` only exposes `Create<T>()` today, so I have to split out a `Create(Type)` overload and have the generic one call it. That overload keeps the mapping from an interface name to its component. I create the blank item once per post, and only for added rows. A cell's own value still wins when it is not null, and the blank's property is only a fallback. If anything along the chain is missing, the fallback is null and the behaviour is unchanged. That covers a page that is not a `Page`, no applet, a null bound value, a bound object that is not a generic `IEnumerable`, or a column with no `Bind`. A nullable property whose default is null probably still gives no template. A test should check several things. A date typed into an added row should come back as a date. Editing an existing row should be unchanged. A grid bound to nothing should still yield text.